Allocating the next free index behaves badly whenever a used index lies below the candidate. The scan then never stops at the first used index above the candidate, even though that already proves the candidate free. It should stop there every time, no matter what came before.

After the push-down step, the loop walks `usedIndexes` from `position` 0. It skips some entries through an earlier check, moves `nextIndex` up by one when a used index equals it, and breaks at the first used index above it while `mayStop` is still set. Today any used index below the candidate that the earlier check does not skip clears `mayStop`. After that, no used index above the candidate can end the loop, so it runs to `usedIndexes.Count`. If the set is ordered ascending, which `ElementAt` over a sorted collection probably means, every later entry is also above the candidate. Running on therefore never changes `nextIndex`, but it leaves `position` at the end and not where the free slot was proven. Code that reads `position` afterwards probably gets this wrong, and the extra walk is wasted work.

The fix is to drop the flag. A smaller used index just continues, an equal one bumps the candidate, and anything larger breaks. I'll check how `position` is used after the loop. A test should mix used indexes below, at and above the candidate and assert both the chosen index and where the scan stops.